The version-check code uses names that do not say what they do. The private helpers `GetWebClient` and `StripHT` have unclear names, and the locals `tst1` and `temp` in `get_newest_version` tell a reader nothing. Similar misspellings run through the project's flash, I²C and debug code. I want these renamed to plain, correctly spelled names so the version lookup reads clearly and is easier to maintain. The behaviour, including the 30-second limit and the null return, must not change.

Right now `get_newest_version` starts a task that calls `GetWebClient(url)` and writes the result into `tst1`. It waits at most 30*1000 ms and returns null if `tst1` is null or empty. Otherwise it passes the page to `StripHT`, which removes tags with a regex and also strips &nbsp;. The result goes into `temp`, which is split on '\n', filtered to non-blank lines, and searched for `key`. None of this is wrong. The names just hide the intent: `GetWebClient` sounds like it returns a client, not page text, and `StripHT` reads like a typo for `StripHtml`.

This is a rename only. `GetWebClient` becomes `GetWebPage` and `StripHT` becomes `StripHtml`. The locals `tst1` and `temp` become `page` and `text`, and the doc comment and the inline comment that mention `tst1` need updating too, or they will point at a name that no longer exists. Both helpers are static and probably private, so callers in this file should be the only ones, but I'll search the project to confirm. I'm leaving the timeout handling alone on purpose. The task can still assign `page` after the wait gives up, and changing that would alter behaviour in a change meant to be purely cosmetic.

The same cleanup applies elsewhere. `EreaseChipCmd`, `formate`, `iic_mdoe`, `Debumode` and `differce` all get corrected, along with their call sites. The enum member `file_formate_err` is another matter, since renaming it could reach further, so it stays as it is. Success here means the project still builds, and a check on a known page still returns the same version string as before.